The constraint enum members are being renamed to Pascal case across the solution. In `ConstraintGroups`, `AND` and `OR` become `And` and `Or`. In `ConstraintOperations`, the mixed `Eq`, `Equals` and `EQUAL` become `Equal`. This web service still uses `ConstraintGroups.AND` in its document-operation lookups, so it needs to follow the rename and build again.

Right now this web service builds its document-operation filters as `new GroupConstraint(ConstraintGroups.AND)`. It then adds equality sub-constraints on `DOCOPERATION` attributes such as `DocID`. The enum is moving to Pascal-case names, as the other callers show (`And`, `Or`, `Equal`). Once that happens, the old `AND` member name no longer resolves here. The fix is to use `ConstraintGroups.And` in both places. I'm not keeping an `AND` alias, because the rest of the solution is moving to the one name and two spellings would defeat the cleanup.

Meaning doesn't change. Both places still join their sub-constraints with AND, and the `AttributeConstraint.Equal` calls in these blocks stay as they are. Other spots in this file may still use the old `ConstraintGroups` or `ConstraintOperations` names, so I should search for those before building. A compile is the main check. A test could also confirm that the single-row docId/type/user lookup still returns one operation.